The WIL, WZL and password-archive readers each carry their own copy of the same open and save plumbing. Each one reads the index, checks the header and image count, and cleans up on failure. Each one also walks the offset table to attach images, and after a save it re-attaches every image with yet another hand-written loop. The copies have already started to drift: the WZL open path, for example, never records the saved source path. I want this shared behaviour in one place so the formats stay consistent. Open and save results must not change.

Today LegacyWil.Open and LegacyWzl.Open both do the same steps. They read the index through ResourceFiles.ReadIndex and build an Etmir2Pak with the variant name and an empty password. They wrap the file in an ArchiveFileSource owned by the pak, reject files shorter than HeaderSize, and compare the image count at header offset 44 with the index length. Then, inside a try, they add one PakImage per offset and attach the ones whose offset is non-zero, and on any exception they dispose the pak. Of the two, only WIL calls SetSavedSourcePath. PasswordArchive.Open builds images from its offset table with the same loop. On the save side, every Save passes ResourceFiles.Replace a closure that loops over offsets: offset 0 gets MarkSaved(0, 0), anything else gets Attach.

I want two shared helpers in ResourceFiles. OpenPair covers the paired formats. It reads the index, creates the pak and source, checks header length and count, runs a format-specific callback with the header and offsets, then sets the saved source path and returns. On failure it disposes. Its error messages use the format name, and the index name is derived from the extension. AttachAll handles the offset walk for both open and post-save. It adds a PakImage only when the index equals the current image count, which fills an empty pak on open and leaves existing images alone after a save. It marks offset 0 as saved-empty and otherwise calls a per-format attach callback. Replace then takes the offsets array and that callback and calls AttachAll itself. I prefer this to passing a source-level closure as today, because the zero-offset rule and the image-creation rule stop living in three places.

Some behaviour changes need attention. On open, empty images now get MarkSaved(0, 0) where before they were left untouched. That is probably harmless for fresh images, but I should confirm what MarkSaved does to a new PakImage. WZL open now records the saved source path, which looks like a fix. In WIL the palette check stays in the callback. It still reads past HeaderSize, so the header check in OpenPair has to run first, and it does. The WZL callback calls ConfigureStandardWzl and SetBitDepth before OpenPair's SetSavedSourcePath, and I'll check that ordering is harmless. Replace assumes the write callback filled offsets before re-attaching. The array is shared by reference, so that holds.

Tests should pin down a few things. Opening WIL and WZL files with a count mismatch must raise the combined-name message, and short headers must raise the incomplete-header message. Files with zero offsets must open to empty images. A save-then-reload round trip should keep image order and lazy loading for all three formats. After a WZL open, the saved source path should be set.